In the updater's logging helpers, the local that holds the log folder path is named `streamRead`. Both `WriteLog` and `WriteInfoLog` use that name. It reads as if it were a stream being read, but it is only the directory path under the application base directory where the daily log file goes. Anyone maintaining the logging code has to stop and work out what it is. I'd like the variable renamed so its purpose is obvious from the name, in both methods. The behaviour should stay exactly the same: same folder, same file name, same encoding, same append mode.

Both `WriteLog` and `WriteInfoLog` build the same path: the base directory plus `\logs\Updater`. They store it in a local called `streamRead`, pass it to `Directory.CreateDirectory`, and then join it with the "升级程序" prefix, the `yyyyMMdd` date and `.log` to open a `StreamWriter` in append mode with UTF-8. The name `streamRead` suggests a reader or a stream, which is wrong and misleading. The value is a directory path, so `logDir` says what it holds.

I'll only rename the local in each method and change nothing else. The surrounding code invites more cleanup. The `!dir.Exists` check after `CreateDirectory` is redundant, and the writer isn't wrapped in a `using`. The two methods also duplicate the path and file-name construction, which could go into a shared helper. I'm leaving all of that for now because this is meant to be a pure readability change that can't alter behaviour. The names are local to each method, so nothing outside them should refer to them, though a quick search for `streamRead` elsewhere in the project is worth doing to be sure.

There are no real edge cases, since the string values, the order of operations and the file name format stay identical. A test would just pin down that calling either method still creates the `logs\Updater` folder under the base directory. It should also check that both methods append to the same daily file with the date header. That proves the rename didn't change the path either method writes to.